When a record box in the options menu is selected, the menu sets its row index one past the four setting rows. The next update then reads an entry that does not exist. Selecting a record box should instead highlight the last setting row and keep the menu working normally.

Right now, when a record box is chosen, the handler plays menuMoveSound and resets menuButtonIndex to 0. It sets menuIndex to 4, calls changeMenuState(true), and sets curRecord to 0 or 1. The existing comment says it directly: index 4 is past the four setting rows, and activeMenu reads menuList[4] straight away. With four rows the valid indices are 0 through 3, so that read goes out of range. The record boxes have no row of their own in menuList.

I could give the record boxes a dedicated entry in menuList, or add a guard in activeMenu. Both are wider changes. The simplest fix is to use 3, the last valid row, so it is highlighted while curRecord tracks which box is active. Both record branches have to change together. I should also check whether any other code still expects menuIndex 4 to mean "record mode." A test should select each record box and confirm that menuIndex is 3, curRecord is correct, and no out-of-range read happens.